Under Mono on Linux/X11, pressing Ctrl+Space in either console window no longer pauses the session, because the key press does not arrive as a space there. Pausing output is a core console action, so Ctrl+Space needs to pause both the main XINU console and the second serial console on X11 the same way it already does elsewhere.

Both key-press handlers, the main one for xinu and the one for serialPort2, call setPause(true) only when Control.ModifierKeys equals Keys.Control exactly and the KeyPress character equals a space. The strict equality is deliberate: it keeps Ctrl+Shift+Space, the Continue Session shortcut, from matching. Under Mono on X11, though, Ctrl+Space is delivered as the character '\0' and not ' '. The space test therefore fails, the pause is never set, and the keystroke falls through to the normal input path.

The smallest fix is to accept either ' ' or '\0' in the character test and keep the modifier check as it is, so Ctrl+Shift+Space still does not match. I would rather not switch to KeyDown handling just for this. Both consoles get the same condition. Nothing else in the pause logic changes: while paused, every keystroke is still dropped, including the Ctrl+Space that set the pause. A test should pin down that Ctrl plus '\0' pauses, and that Ctrl+Shift plus '\0' does not.